The import click handler in the view model base cannot be used as intended: its status-bar token parameter has the same name as the cancellation token that the background import work receives. The cancellation token cannot reach the import action, and the status-bar messages cannot reliably go out under the caller's token. The import flow should build and run, with each value going to the right place.

ImportClick takes an import action and a string parameter called token, which defaults to "import". Inside the background work, the code sends AddToStatusBarMessage and RemoveFromStatusBarMessage under token and also calls importAction(progressControl, token, items). That call needs a CancellationToken, so the token it uses probably comes from a lambda parameter in the enclosing background-work code, and that lambda parameter has the same name as the method's string parameter. C# versions before 8.0 do not allow a nested lambda parameter to reuse a name from the enclosing method, so this most likely fails to compile. Even if it did build, the two meanings of token would be confused.

The cleanest fix is to rename the method parameter to statusBarToken and use that name in both messenger sends. The cancellation token keeps its natural name where the import action consumes it. Renaming the lambda parameter instead would leave a vague name on the public surface. Positional callers are unaffected. Any caller that passes the argument by name as token: would break, so I need to search for those. A test should check that the status-bar add and remove messages arrive under the custom token or under "import" by default, and that the action receives the cancellation token.